The square controller script is full of redundant qualifiers that make it harder to read and keep consistent with the rest of the project. Every access to the component's own transform or game object goes through an explicit `base.` prefix. One ternary assignment to `Boss` is also wrapped in extra parentheses. Neighbouring scripts are being tidied the same way. I want this class to read like ordinary hand-written Unity code, with no change at all in behaviour. Square clicks, animation states, monster callbacks and the countdown text must all work exactly as before.

Right now `sqrCtr` reaches its own components through `base.transform` and `base.gameObject` everywhere. That happens in `Awake` when it caches the child Animator, in the click handler when it assigns `GamePlay.instance.ob1` or calls `checkSqr`, and throughout the id-setting method when it toggles child objects. The same prefix appears in the `cfMonster` calls, the `sqrAnimCtr.setAnim` calls, the countdown `Text` update, and in `moveMon` and `actOb`. The class derives from `MonoBehaviour`, and the class itself declares no `transform` or `gameObject` members of its own. So `base.transform` and `transform` resolve to the same inherited property. The prefix is noise, not a way around some shadowing member.

The cause is purely stylistic. The code works, but the qualifier makes long chains like `base.transform.GetChild(0).transform.GetChild(0).transform.GetChild(0)` even harder to scan than they already are. It also stands out against the other scripts I'm cleaning in the same pass. In `TBtext`, `base.transform` becomes `transform` and `Object.Destroy(base.gameObject)` becomes `Destroy(gameObject)`. In `monsterCtr`, redundant `(Color)` casts are dropped. Doing `sqrCtr` at the same time keeps the style uniform.

I'll just drop `base.` at each site. I considered going further, for example caching `transform.GetChild(0)` in a field or collapsing the repeated `.transform.GetChild(0)` chains into direct `GetChild` calls. One line already uses `GetChild(0).GetChild(0)` while its siblings go through `.transform`. But that would turn a no-op cleanup into a restructuring that needs its own review. It could also change behaviour if the child hierarchy is rearranged at runtime. So I leave the chains exactly as they are and only remove the qualifier. Likewise, for `Boss = ((id >= 7) ? false : bos);` I only remove the parentheses. Rewriting it as `id < 7 && bos` is equivalent, but it reads differently from the surrounding style, and I'd rather keep this change mechanical.

The one edge case worth checking is name shadowing. If a local variable, parameter or field in this class were named `transform` or `gameObject`, removing `base.` would silently bind to it instead. I need to look over the whole class, including the parts of the id-setting method above the lines I'm editing and any fields, to confirm nothing shadows them. The parameters I know about are `nId`, `on` and `bos`, along with fields such as `anim`, `id`, `idA`, `order`, `tiMe`, `Exist` and `Boss`. None of those collide. Delegates passed to `onClick.AddListener` capture `this`, so `gameObject` inside the lambda still refers to the square.

Nothing else has to change for this class. Callers such as `monsterCtr`, which calls `getId(0, false, false)` and sets `id`, and `GamePlay`, which reads `ob1` and `onPlay`, see the same public surface. The separate `GamePlay` tweak that inlines the index `12` into `toAdd[12]` is the same kind of cleanup, and it is independent of this file.

For verification, the result should compile with no new warnings. A play-through should behave identically. Clicking an existing square with id below 10 and not 8 should still play `pDown`, become `ob1`, and set the animator's `chuyen` to 4. Clicking an empty square with id below 8 while a selection is active should still call `checkSqr`. Squares with id 9 should still show the countdown text as `tiMe - 1` when `tiMe` is greater than 1, and hide it otherwise. A quick scene test exercising `getId` with `nId` values of 10, 7 and 9, with `bos` both true and false, would pin down the child activation and the `Boss` flag.